When a camera lock rect is exactly square, the camera keeps the rect's raw size and is never scaled to the saved resolution, unlike any other shape. A square rect should be fitted to the saved height the same way other narrow rects are. The comment's example size for 1280x720 is also wrong and should be corrected.

The code takes the rect's size `s` and the saved resolution in world units (`full`, at 100 pixels per unit, capped to 16:9 when full screen is wider than 16). If the rect's aspect ratio is wider than `full`'s, width is set to `full.x` and height keeps the rect's ratio. The other branch only runs when `s.x != s.y`, so a square rect skips both and keeps its unscaled size. Nothing justifies that exception: a square is narrower than any wider-than-square saved ratio and belongs in the height-fitted branch. So I make that branch a plain `else` and reword the comment to say a square is fitted to the saved height too. I also fix the example, since 1280x720 at 0.01 gives 12.8 by 7.2, not 9.6.

A test should check that a square rect comes out as `full.y` by `full.y`. It should also check that a rect whose ratio equals `full`'s takes the height branch and ends up exactly at `full`. Wide and tall rects should produce the same results as before.